The check-out reminder notification (notification 2, "Pengingat absen pulang") should work like a real user flow. When the user turns on the pulang reminder and later opens that notification, the app should go to the fingerprint check-out screen. Tests currently fake the app's activity state instead of checking this end to end.

Right now the LogIn helper in the tests forces App.IS_APP_ACTIVE to false after it reaches the CalendarPage. That hides how the app really tracks whether it is in the foreground. It probably also covers up the fact that tapping a notification while the app is running never routes anywhere. I want to drop that override so the tests rely on the app's own lifecycle handling. Then I need the notification-open path to navigate correctly whether the app is active or has been brought back from the background.

I'll extend the reboot test so it covers this. It sets a GPS position near the site first, toggles switch_pulang, and taps Kembali. It then checks that alarms lists notification 2 with the "Pengingat absen pulang" text and opens that notification. It waits for FINGERPRINT, checks that the screen says "Check Out", declines, and dismisses. After that it reboots as before and still expects alarms 2 and 4. Other tests that depended on the forced flag still need a look.